ThemeShopItemData has confusingly named private storage for its encrypted level and theme values. The fields behind the SetLvl property are called m_Lvl and mLvlCountBuffer, and the fields behind SetTheme are called m_SetTheme and m_SetThemeCountBuffer. None of these fits the naming of the other fields, and the "Count" wording is misleading. The constructor parameters also contain typos ("ChcopaymentCnt", "desctiption"). I want these names made consistent and spelled correctly, with no change in behaviour, so the class is easier to read alongside the naming cleanup going on across the project.

Each protected value in ThemeShopItemData is stored as an int index plus a byte buffer. The property getters pass both to UnityMemoryProtector.Decrypt, and the setters pass both by ref to Encrypt. The chocolate payment pair follows a clear pattern, m_ChocoPaymentCountIndex and m_ChocoPaymentCountBuffer. The level and theme pairs do not. m_Lvl reads like the value itself when it is really an index. mLvlCountBuffer has no underscore and talks about a count. m_SetThemeCountBuffer also says "Count" for something that is not a count. A reader can easily take m_Lvl for plain data and try to use it directly, skipping decryption.

I will rename the pairs to match the property names: m_SetLvlIndex with m_SetLvlBuffer, and m_SetThemeIndex with m_SetThemeBuffer. I considered reusing the "Count" suffix so they line up with the payment fields, but SetLvl and SetTheme are not counts, so tying the names to the properties is more accurate. I will also fix the constructor parameters to chocoPaymentCnt and description. Parameter names in C# can matter to callers that use named arguments, so I will probably search for any named-argument calls. The fields are private, so their renames only affect this class. The public properties SetLvl, SetTheme, ChocoPaymentCount and Description keep their names.

The main risk is a partial rename: the getter and setter of a property could end up pointing at different fields, or the level and theme pairs could get swapped. I will check that each Decrypt and its matching Encrypt use the same index and buffer. A simple test is to build an item through the constructor and confirm that SetLvl, SetTheme, ChocoPaymentCount, Title and Description read back the values passed in. That would catch any mixed-up pairing.